On the board UI, the forward and back direction bars can both stay visible. After the first frame both pairs are shown, and a direction update that finds its own bar already on does nothing. Only the current direction's bars should be visible, on every update.

The direction toggle in csBLBoardNGUI decides whether to switch bars by checking a single sprite. For the forward case it tests only whether spriteForward is inactive, and for the back case only spriteBack. That works if the two pairs are always opposite. The first-frame block in Update, though, turns both pairs on. After that, a forward request sees spriteForward already active and skips the branch, so spriteBack and its partner are never hidden. The back case has the same gap in mirror.

I'll widen each guard to also fire when the opposite bar is on. Forward then runs when spriteForward is off or spriteBack is on, and back runs when spriteBack is off or spriteForward is on. I considered changing the first-frame block in Update instead, but any other path that leaves both bars on would still slip through. Checking both bars makes the toggle correct whatever state it starts from.

I still check one sprite per pair and trust each pair's partner (spriteForward1, and probably a matching back partner) to follow it. A test should start with both pairs active, apply each direction, and assert that only that direction's pair stays visible. It should also confirm that repeating the same direction leaves that state as it is.